The test scene builds the base constructor on a separate object and leaves the construction panel hidden from the start. That setup does not match how building mode works in play, where the constructor is expected to sit on that panel and hide it itself at start. Building-mode tests through the door buttons need the panel and constructor set up the same way.

Right now the scene builder creates `BaseConstructionPanel` under the canvas as inactive (the `false` argument to `Make`). It then adds `UnderwaterBaseConstructor` to its own new object and wires it to `recipeDetailsBuildings` and `fps_nearDoor`, with `nearDoor.UBC` pointing back to it. The constructor probably expects to live on its panel and hide that panel at start. If I only moved the component onto the still-inactive panel, its startup code would probably never run until something activated the panel, so the hiding and any setup in it would be skipped. So I create the panel active and add the constructor straight onto `nearDoor.BaseConstructionPanel`. That way the constructor's own startup is what hides the panel, just as the comment will say. The wiring of `recipeDetailsBuildings`, `fps_nearDoor` and `UBC` stays as it is.

The building-job tests should pin this down. They enter the inside door trigger, call `BTN_BuildingMode`, and pick the BFloor recipe from the recipes window. They should check that the panel is hidden after loading and before building mode. They should also check that key presses then place or drop a "BFloor(Clone)" through this constructor.